In UserDataKit.SetWeaponLevel, the integer parameter is called iTemp, which says nothing about what it holds. Callers and readers must guess that it is the weapon's upgrade level. Give it a name that says so, without changing what gets stored or which PlayerPrefs keys are used.

SetWeaponLevel switches on Weapon_Type and writes the integer to PlayerPrefs under "AK", "Deagle", "M4" or "Rifle". Any other value falls through the switch, so nothing is stored, as the summary says. The only problem is the parameter name iTemp. It reads like a scratch variable rather than the level being saved. I will rename it to level and update the four SetInt calls that use it. The switch, the keys and the silent ignore of other types all stay exactly as they are.

I am only renaming, not restructuring. Mapping the enum to its key name would be neater, but it could change which types get written, and this is meant to be a readability fix. Because C# allows named arguments, I still need to check whether any caller passes iTemp by name, since that caller would stop compiling. Behaviour is otherwise unchanged. A test only needs to confirm that each of the four types still writes its own key and that other types write nothing.